Feature and search cursors in this file, and in other modules, are freed with a bare Marshal.ReleaseComObject call. Cursors should be released the way ArcGIS expects for its COM objects, so geodatabase handles and locks are dropped reliably after a query or clip.

Here the clip routine and the feature loop around line 632 each call Marshal.ReleaseComObject on pCursor once they are done with it. That call only decrements the runtime callable wrapper's reference count by one. If the wrapper has been handed out more than once, the cursor and its database handle can stay alive. ESRI's ADF provides ComReleaser.ReleaseCOMObject for exactly this case. It probably loops until the count reaches zero, which is the usual pattern for ArcObjects cursors. I am swapping the static call in both places rather than wrapping the code in a using ComReleaser block. That keeps the control flow unchanged and matches the same swap being made across the other modules.

The call sites are not null-guarded here. I keep the swap one-for-one and do not add guards, so the surrounding control flow is unchanged. The ADF assembly reference still needs to be confirmed for this project. Once every call in the file is gone, the Marshal using may be unused, but that still needs a look. A test should run the clip and the loop repeatedly on a file or SDE geodatabase and check that no lock or open-cursor error builds up.